Our navigation tests only exercise the low-level path helper directly, feeding it raw GameObjects and inspecting its per-request callbacks. Nothing covers what gameplay code actually relies on: asking `PathChecker` whether the entrance points of a table or counter can be reached. We need a test at that level. It should show that an enclosed entrance point and one sitting on a solid cell both end up marked blocked, that an open one does not, and that completion is reported. It should also show that no helper object is left behind. Without this, regressions in how results reach entrance points go unnoticed.

Today the test builds a ring of obstacles around cell (6, 6) and places three nodes: one enclosed, one on the wall at (6, 5), and one free at (1, 8). It then instantiates the `CheckPathHelper` prefab at (1, 0, 1) and calls `checkIsPathClearTo` with the three GameObjects. From `OnPathRequestComplete` and `OnTargetCellBlocked` it expects three results. The enclosed node fails. The wall node's goal is moved to (6, 0, 4) and succeeds. The free node succeeds, and the wall node's position is reported as blocked. That covers the helper, but not how `PathChecker` turns those raw outcomes into state on `EntrancePoint`s, which is what callers consume.

I'll keep the same obstacle ring and the same three positions, but attach an `EntrancePoint` to each node. I'll gather them under a small test-only `MonoBehaviour` that implements `Enterable`, the way a table or counter does. It returns the same list from both `getEntrancePoints` and `getAvailableEntrancePoints`, so availability filtering in the checker can't skew the result. Then I create a `PathChecker` at (1, 0, 1), give it the helper prefab through `p_checkPathHelp`, and call `init(9f, 9f)`; those arguments are probably the grid extent, which I should confirm. I subscribe to `onPathsChecked` and call `checkIsPathClearTo` with the facility.

The interesting edge case is the wall point. At the helper level its relocated goal is reachable and reported as success. The entrance point itself still sits on a solid cell, though, so I expect the checker to treat the blocked-cell report as blocking, and the test should assert `onWall.isBlocked` is true. That pins the rule that a relocated goal does not make an entrance usable. The enclosed point must be blocked because no path exists. The free one must not be blocked. The flag passed to `onPathsChecked` should be true.

Since no production code changes, the work is confined to this test. I'll wrap `PlayerLoop.RunUntil` in `Assert.True`. If the callback never fires within the 50-frame budget, the test then fails plainly instead of throwing an InvalidOperationException on the nullable result. I'll rename the test so it describes the checker and entrance points rather than the helper.

Finally, the checker spawns a helper internally, and a leaked helper would keep issuing path requests in a real scene. So after completion I'll run one more frame and assert that `FindObjectOfType` finds no `CheckPathHelper`. That pins cleanup as part of the contract alongside the blocked flags.